Several protocol enums in the QuaviTra.CommProt namespace only know one spelling per setting. Code that uses other spellings for the same thing cannot use these enums without hand-written conversions. Examples are DHCP for a dynamic address, Rotated90 or Portrait for a display orientation, and EE31 for the EE31 slave protocol. A few real values are also missing: a "next power cycle" persistence option, extra display modes, a further scaling option, and humidity, temperature and water modes. Please make the other spellings usable as the same values and add the missing values. Existing numeric values must not change.

Today each enum has one member per value. DisplayOrientation has Normal, UpsideDown, Side270 and Side90 and nothing else. The address-mode enum knows only INVALID, Static and Dynamic. The persistence enum stops at Permanent and Temporary. The display-mode enum ends at ThreeLines = 0x05. The mode enum with Heating, Recovery and Interval ends at 3. Callers that say Rotated270, DHCP or Immediately have no matching member. The measurement enums being added alongside, MVCode and MVOrigin, state the rule I want here as well: spellings of the same thing are aliases of one value.

So I add aliases inside the enums rather than writing mapping tables or converter methods. An alias costs nothing at runtime, casts from device bytes keep working, and existing numbers stay as they are. Most aliases are plain synonyms. A few pair names whose meaning is less obvious, such as iec62056_21 = CANopen, AUTO = Temporary, and AutoMultiValueSegDefByDevice = Off. I keep them as asked, but the reason for those pairings is unclear, and I will confirm them with whoever uses them.

The real new values need care. NextPowerCycle and Value are implicitly numbered, so they must come directly after Temporary and Active, before any alias. An implicit member placed after an alias takes that alias plus one and would collide. The display values 0x10 to 0x13 and the modes Humi 4, Temp 5 and Water 6 are explicit. I still need to check that no member I am not touching already uses 0x10 to 0x13. Aliases have side effects. ToString and Enum.GetName return only one of the names for a shared value. Enum.GetValues yields duplicate values. A switch cannot list an alias next to its original, because that is a duplicate case label. Any code that parses or persists these enums by name, or fills combo boxes from GetValues, needs a look.

Tests should pin the numbers. Every alias must equal its target. NextPowerCycle must be 2. Value must be the member right after Active. Standard through StandardAndHistory must be 0x10 to 0x13, and Humi, Temp and Water must be 4 to 6. Every value that existed before must keep its old number.